The in-game pop-up gameplay menu needs a replay option alongside back to main menu, start again, surrender, help and settings. Clicks on these buttons should be handled reliably. When the menu is destroyed, none of its buttons should keep listeners that call back into it.

In OnDestroy the menu currently tries to unhook each button by calling onClick.RemoveListener with a fresh lambda that calls OnGameplayMenuButtonClicked. Each new lambda is a separate delegate instance, so it never matches the one registered earlier. Nothing is actually removed, and the closures that capture this menu stay attached to the buttons. I am also adding a replayButton, which needs the same teardown.

The real alternative is to store each registered UnityAction in a field and remove that exact instance. That is more bookkeeping for six buttons, though. These buttons belong to this pop-up, so I expect nothing else subscribes to them, and RemoveAllListeners on each is simpler and clearly correct. That assumption still needs a look, along with the registration side, where replayButton must be wired up and its click handled in OnGameplayMenuButtonClicked. A test should check that after the menu is destroyed, clicking any of the six buttons no longer reaches the handler.